The German store description in key 2 renders as one run-on line. The intro sentence, every feature bullet and the "Im Spiel findest du:" heading are glued together, so the text reads "...spannend ist.- Mach die Reparaturen...". Each bullet and the heading should start on its own line while the wording stays exactly as it is. The same run-on problem exists in the other language files and needs the same treatment. Separately, the German achievement description at key 175 says 500 services. The matching message at 176 and the other "Experte" entries say 100, so 175 should say 100 too.

Right now `mText[2]` starts as the intro sentence and then gets a series of `+=` appends. As the comment above them says, each piece is joined with no separator. None of the German pieces carries a line break, so the finished description is one continuous string. The bullets butt up against the intro, the "Im Spiel findest du:" heading sits right after the last bullet of the first list, and the second list follows straight on. The Chinese, Japanese, Italian, English and French files build key 2 the same way and have the same flaw.

The comment says breaks must be written inside the strings, so I'll put a `\n` at the start of every appended piece rather than the end. The intro assignment stays untouched, each bullet and the heading begin on a fresh line, and no stray newline is left dangling after the final bullet. Appending `\n` to the ends would mean editing the intro line and then trimming the last item. Adding a separate separator step would go against the convention those comments describe. The German text is noted as kept exactly as stored, so I change only the leading break and not a single character of wording. The heading gets the same single break as the bullets, which gives no blank line between the two sections. Where a source line has its own quirks, such as the Japanese item with a space after the dash or the English en-dashes, I leave the body alone and only prefix it.

Key 175 is an independent fix. It reads "500 Service des Autos Town Active", but key 176 confirms "100 Services des Autos Town Active", and 178 uses the same "100 Services des Autos ..." phrasing for Grand Vision. I'll make 175 say "100 Services" so the description agrees with its completion text and with its sibling entries. Whether the achievement's actual threshold elsewhere is 100 still deserves a quick look, but the text pairs clearly point that way.

A test should build the German localization and split key 2 on `\n`. It should then check that the first line is the intro sentence and the heading is its own line. It should check that every other line starts with "- ", that the string neither ends with a newline nor contains an empty line, and that the line count matches the number of appended pieces plus one. The same check is worth running across every language that builds key 2 this way. For key 175, a simple assertion that it contains "100 Services" and not "500" is enough.